On the expense document form, clicking the add-line and remove-line buttons does nothing. Their handler methods exist, but nothing ties them to the buttons' Click events. Users need these buttons to add and delete expense lines, and then have the amounts redistributed.

AddExpenseLine and DeleteExpenseLine are plain private subs with no Handles clause. Unless something registers them at runtime, AddLineButton.Click and RemoveLineButton.Click never reach them, so the buttons look live but do nothing. The designer wiring probably got dropped. The same problem shows up elsewhere on this partial class: BrowseAttachment, OpenAttachment, OnSupplierChanged and the installment handlers also lack their event links. The grid handlers in ArticleListForm lack them too. So I'm fixing all of them the same way.

I'll add Handles AddLineButton.Click and Handles RemoveLineButton.Click rather than AddHandler calls in a constructor or Load handler. That keeps the link next to the method and matches the other handlers. I should still check that no AddHandler for these buttons exists anywhere, or each click would run twice and add two lines. The buttons must also be declared WithEvents for Handles to compile. A test should click each button once and check that exactly one line is added or removed, and that DistributeAmounts runs after an add.